The Stage2Settings typed DataSet still supports the legacy binary serialization pattern, which newer .NET treats as obsolete and warns about. The settings are only ever persisted as XML, so the class should stop opting into binary serialization and build cleanly without those warnings.

Stage2Settings derives from DataSet, carries the Serializable attribute, and has a protected constructor taking SerializationInfo and StreamingContext that forwards to DataSet's serialization constructor. That constructor and the SerializationInfo-based path are part of the legacy binary formatter machinery, and on modern .NET the DataSet(SerializationInfo, StreamingContext) overload is marked obsolete, so this class produces warnings. The class exists to back Stage2Settings.xml, so XML read/write is the real persistence path, and binary serialization is probably never used. I still need to check for any BinaryFormatter or deep-clone-by-serialization use of this type in the project.

I'm dropping the attribute, the serialization constructor and the now-unused System.Runtime.Serialization import, and I'm not suppressing the warning with a pragma, because the feature itself is dead weight. The public constructor that adds the Settings table and its columns stays as it is. A test should round-trip the settings through WriteXml and ReadXml and confirm the bool, int and string columns survive.